The track list menu is hard to read because its local variables are misnamed. `hasSixStars` has nothing to do with six stars: it is the running "this and every later track is locked" flag. `wasLocked` is true exactly when a track has just become unlocked. `devActive` means running on TV. `ignoreObject` is the top-panel input that gets kept. The `*WorldPos` values are in the scroller's local space, not world space. Please rename these so the names say what the code does, and tidy similar vague names in the achievement list and localization scripts. Menu behaviour must stay exactly the same.

Both methods that build and refresh the track list, the initial setup and `UpdateItems`, walk the scenes in order with a boolean called `hasSixStars`. It starts false and is set to true in two cases: when a track's `Star1` is not active, or when a star gate after every third track is still closed. From then on it drives `LockObject` and hides the leaderboard row for every later track. So it is a "locked" flag, and the current name makes readers hunt for a six-star rule that does not exist. I'll call it `locked`.

In `UpdateItems`, `wasLocked` is computed as `_locks[i] && !hasSixStars`. That is read before this track's own stars can change the flag. It means the track was locked on the last refresh and is not locked now. That triggers the unlock effect and updates the saved last level. "Was locked" hides the second half of the condition, so `justUnlocked` fits better. `devActive` is just `DeviceSettings.RunningOnTV` and becomes `onTV`. `ignoreObject` is the first `InObjects` entry, which is copied back into slot 0 of the rebuilt array in both the IAP and non-IAP branches. It is not ignored at all, so `firstInput` is the right name. I'll use the same name for the `temp` in the achievement scroll list's TV branch so both panels read alike.

In the scroll code, `currentWorldPos` and `targetWorldPos` come from `Scroller.transform.InverseTransformPoint`, which gives the scroller's local coordinates, so the comment and the names disagree. I'll use `contentPos` and `targetPos`. The explicit `(Vector2)` casts can go, because Unity converts `Vector3` to `Vector2` implicitly by dropping z, and the result is the same. In the update path the temporary `delta` only feeds `_scrollTarget`, so I'll assign the difference directly. The y component is still overwritten from `anchoredPosition` right after. `testTime` in `MoveScroller` is a plain elapsed-time accumulator and becomes `elapsed`. In the localization script, `componentsInChildren` and `componentsInChildren2` become `texts` and `meshes`.

I'm renaming rather than restructuring, for example pulling the duplicated lock and gate loop into a shared helper. That is deliberate. The two loops differ in ways that matter, such as the get-star button, `showPopup` and the unlock effect. Merging them would change behaviour risk, while the actual complaint is readability. The comments that mention `hasSixStars` must be updated in the same pass, or they will point at a name that no longer exists.

Edge cases are about scope. Before using `locked`, `onTV`, `firstInput` and `elapsed`, I need to check that no field or outer variable in these classes already has those names, since C# rejects a local that conflicts with another local in an enclosing scope. `_locks` is a field with a different name, so it does not collide. The `StartLevel(index)` lambda captures `index`, which I'm not touching. I should also grep for any leftover use of the old names, including in the second file set.

Since nothing should change at runtime, a test should pin down current behaviour. That means lock state and leaderboard visibility for a sequence where a middle track lacks its first star, and gate activation when `stars` is below a gate's `StarCount`. It should also cover the unlock effect firing exactly once when a track goes from locked to unlocked between refreshes, and the top-panel input array length of 3 or 2 depending on `IAPDone`. On TV, leaderboard buttons should be hidden rather than registered. Scroll targets clamped between item 1 and `Length - 2` should come out unchanged.